When a partner visit event is finished by paying a gift, such as spending spirit stones, the client never learns the role's new wealth. The gold shown stays stale until something else refreshes it. The friendship gained can also go past the partner's maximum. The client should show the correct gold, diamond and potential right away, and keep friendship within its cap.

Right now S2C_FinishVisitTask carries only the Score. The message bridge adds that Score to the current visit NPC's friendship and then clears CurVisitNpc and CurVisitEvent. Some event choices cost gold, and probably diamonds or potential too. The server deducts the cost, but the packet gives the client no way to see the result. The client could subtract the cost itself, but it would have to know each event's price and could drift from the server. Instead I'll have the server send the role's totals after payment: Gold, Diamond and Potential as Int64, after the Int32 Score. The client then assigns them directly to PlayerData. On the client I'll also clamp the summed score to GameConstUtils.max_partner_score.

The read and write order must match the server's serializer exactly, so the server side needs updating in step. The bridge should read the packet once, before it touches partner state. For the test, I'll give a level-31 role a visit that reaches PanelVisitEvent for 赤松子 and press the gift button. The test then checks four things: the friendship message is shown, the panel closes, TextGold matches the server account's gold at 900, and the visit count drops.